TryReserveGroup checks each request only against entries already stored, never against the other requests in the same group. A group holding two mutually overlapping fixtures is therefore accepted and both get reserved, even though reserving them one at a time would fail. Requests in a group should also be checked against one another, so a group that conflicts with itself fails as a whole and leaves the registry unchanged.

Right now the first pass of TryReserveGroup calls TryFindConflict for each request's obb against stored entries, records it as a candidate, and only then does the second pass store everything. Nothing compares one candidate to another, so two requests that overlap each other but nothing stored both go through. The doc comment states this gap outright, and it now needs to say that requests are checked against stored entries and against one another. The simplest fix sits inside the first pass. After the stored-entry check, I loop over the earlier candidates (indices below index) and test Overlaps against each candidate's Obb. That makes the work quadratic in the group size, which is fine for small groups and avoids building any extra structure.

One edge case: two requests can both idempotently match the same existing entry, and the comment notes they should both get its handle. So an overlap is not a conflict when idempotent is non-null and is the same reference as the earlier candidate's Existing. On a real conflict I report the earlier candidate's Label and Source and return before anything is stored, so the all-or-nothing rule still holds. Tests should cover an overlapping pair, which must return false, keep the registry unchanged, and report the first request. A pair matching the same stored entry should still succeed, and non-overlapping requests should still succeed too.